The user/permission management screen misbehaves in several ways. If the department query fails, the form keeps loading with no data and gives no explanation. An invalid IP rule shows a warning, but the add or edit still goes ahead and saves the user. A non-integer server reply on save throws instead of reporting failure. The search ignores the department checkbox and the login-ID box. The grid's filter toggle does not actually turn row filtering on or off. The screen should fail visibly, stop on bad input, and search and filter as the controls suggest.

Today the load path calls GetDepartmentData, which casts the remoting result to a DataSet with "as". A failed call yields null, and the form then moves on to GetUserData and the current-user department lookup. These steps probably use _departmentData and break further down with an unclear error. I want the failure reported at its source. When the result is null I'll show a MessageBox with "查询失败!" plus the out string the server gives back, so the user sees the server's reason. After GetDepartmentData returns, the load method stops early if the dataset is still null. That is simpler than guarding every later consumer.

For the IP rule, the add and edit handlers call checkIpstr(getIpstr()) and ignore its result. Inside checkIpstr, the branch that finds a bad third segment shows a message and then just continues without returning false. So a bad rule produces a warning and is saved anyway. The fix has two parts. That branch returns false right after the message, and both callers return when checkIpstr fails. Both callers must change, or the stricter validator has no effect. I'm not moving the check ahead of building the list, because an early return there simply discards the list anyway.

The save result checks do (int)obj != 1. If the server returns a string error or null, that cast throws inside the handler and the user never sees "新增失败!" or "修改失败". Checking obj is int first means any non-int reply counts as a failure and goes to the same message. I'm keeping the existing != 1 rule for int replies.

In the search handler, the department WHERE clause is built whenever ultraTextEditor8.Tag has content. That happens even when ultraCheckEditor1, which appears to be the "filter by department" checkbox, is unchecked. Gating on Checked makes the department filter opt-in, as the UI suggests. ultLoginID is not used at all. Rather than change the server method's signature, which takes one where string, I'll apply a DefaultView RowFilter on USERID to the returned table. Single quotes get doubled so an ID containing an apostrophe doesn't break the filter expression. One caveat: the grid is bound to Tables[0] itself, not to its DefaultView. I still need to confirm the Infragistics grid respects the table's default view when bound this way. It also matters whether USERID is really the login-ID column. This code also still dereferences ds without a null check, so a failed query here can still throw.

The CHK_GL handler sets AllowRowFiltering on the layout-level Override. A band-level Override setting probably takes priority, which would explain why the toggle seems dead. Setting it on Bands[0].Override matches the ColumnFilters.ClearAllFilters call already made on Bands[0]. It assumes a single-band grid, which the existing code already assumes.

Tests should cover these cases. A null department result shows the message and stops the load. A malformed third IP segment blocks both add and edit, with no server call. A string or null save reply shows the failure message and doesn't throw. Search with the checkbox unchecked sends an empty where clause. A login ID with an apostrophe filters without an expression error. Toggling CHK_GL actually shows and hides the filter row.